After all stages are cleared, the result screen asks the player to register a name for the ranking. The fact that the player has already been asked should persist, so the prompt comes up once and is not shown again. Whether the player cancels the prompt or later picks Title, Retry and Title should carry on to the next scene as normal.

In UIResultClear, the branch that handles skipping the name registration sets SaveData.SystemSaveData.RegisterFlag to true. If the user name is already registered, it sends the ranking right away. The flag is only changed in memory, though. Whether it is ever written to disk probably depends on some later save that might never run. If it is lost, the player gets the name prompt again. So I call SaveData.Save() immediately after setting the flag. Saving at that moment, rather than on some later event, means it persists even if the player cancels or leaves the screen.

The test covers the whole flow in MenuTests. Start on Normal and clear every stage, then tap Retry. The RegisterRanking panel should be active. After Cancel, the result screen should be gone and Stage_1_1 loaded. Clearing again and tapping Title must not show RegisterRanking. The title screen should then appear with no UIResultClear left.